Shape2 keeps its data model (fill, outline, geometry, copying and cloning) and its canvas drawing code in one class body, so anyone reading how a shape is built or copied must also read the PDF/picture rendering logic. PictureShape has the same problem. Several members also have unclear names (a colour constant, a fill accessor, the clone hook, the child-collection method), which makes the copy and clone paths hard to follow. I want drawing kept apart from the model and the names made readable, with no change in what shapes look like when rendered or what clones contain.

Shape2 currently does several jobs in one body. Its constructor gives a new shape a solid fill and a one-unit outline whose colour is set through an unclear constant, Color2.lqu. CopyFrom and the later copy routine either copy a solid fill's value through an accessor called ize(), or rebuild segments as clones. CloneShape and CloneTransformed create a fresh Shape2 from this.aigh() and copy the geometry children. At the bottom sits Render, which works out a base size, translates and scales the matrix, draws the fill in unit space scaled to the final size, and then draws the child group with the saved matrix. PictureShape repeats the same layout with its own Render.

The problem is not behaviour but structure and naming. The rendering code serves only the PDF and picture writers, yet it sits beside model code that most readers care about. My plan is to make both Shape2 and PictureShape partial and move each Render into a separate partial part with a short summary saying what it is for. I am choosing partial classes over a separate renderer type: Render is an internal override that calls protected or internal helpers such as lta, aigg and aigf, and pulling it out into another class would mean exposing those helpers or rewriting the logic. A partial part keeps access the same and lets me move the body word for word. The Shape2 part will be declared internal partial while the main part stays plain partial; C# accepts that because the accessibility does not conflict.

At the same time I am adopting clearer names where other code already offers them or where I can rename safely: Color2.Black for the default outline colour, GetFilter() on SolidFill for the value copied between solid fills, GetLayout() for the layout accessor used when cloning, CloneCore for the protected clone hook and GetChildCollections for the IChildContainer member. Each rename has to match its declaration exactly in the base class, the interface, SolidFill and Color2, so I will go through those and every other caller, PictureShape included, where CloneShape becomes CloneCore and PictureData.wsg becomes ParseFromMemory. The transformed-clone override has to carry whatever name ShapeBase2 declares for it. That name is unclear, but the override must match it, and so must the recursive call on each ChainNode child.

The moved Render bodies still call this.aigh() for the DocumentContext cast. GetLayout() is probably the same accessor, but I will leave the render code as it is rather than risk a quiet change while moving it. The zero-size cases must stay as they are: a zero-by-zero explicit size falls back to the second size, and a zero base dimension gives a scale of 0 instead of a division by zero.

The ShapeGroup type arrives alongside this and also implements IChildContainer, so it depends on the interface member being called GetChildCollections. Other implementers of that interface, and any overrides of the clone hook in sibling shape classes, probably need the same renames and should be checked.

Tests should confirm that a new Shape2 has a black outline of width 1, that copying a shape with a solid fill keeps the same fill value, that a deep clone holds separate child lists while a shallow clone copies no children, and that rendering a shape and a picture, with and without an explicit size and with a zero extent, gives the same output as before the move.